Coarse input-delay settings for CPx voltage registers are written one register too high. Channel 1 lands on 65 and channel 64 on 128, outside the 64..127 CPx range. Each channel's Volx/Vohx coarse delays need to reach its own voltage page.

Today the loop folds each channel number into 1..64: it takes the value modulo 64 and turns 0 into 0x40. It then sets regCommand.RegListTypes to channel plus 64. The comment says voltage pages sit 64 above the channel number. But the CPx voltage registers are 64..127, so channel 1 needs register 64 and channel 64 needs register 127. With +64, every channel below 64 writes its coarse Volx/Vohx delay into its neighbour's page. Channel 64 goes to 128, which is past the CPx block. The fix is an offset of 63, which keeps the existing modulo and 0x40 folding, plus a corrected comment.

Shifting the folding itself down to 0..63 would also work, but it would change what is written back into the caller's array, which the comment before it draws attention to. Other places that build voltage-page RegListType values from channel numbers probably need the same check. A test should pin channel 1 to 64, channel 64 to 127, and a channel above 64 wrapping to the right page.